The launch monitor can report when each phase of a swing happens: the start of the backswing, the start of the downswing, impact, the end of the follow-through, and the end of recording. Our C# protocol types have no message for this, so clients cannot read these timings as typed values. That leaves them with unknown fields or hand parsing. We want a typed swing-timing message that reads and writes these five unsigned timestamps. It must also tell a timestamp that was never sent apart from one that is zero, because a missing phase is not the same as one that happened at time zero.

The message classes in this file currently end with ClubMetrics, just before the closing region. Every existing class follows the same shape. It has a static parser, a Descriptor that points at an index in LaunchMonitorReflection.Descriptor.MessageTypes, a copy constructor and Clone, typed properties, Equals and GetHashCode, and buffer-based write, size and merge paths. Nothing models swing phase timing, so a payload carrying those fields has no typed home. Whatever arrives for them ends up in the unknown field set or is lost to the caller.

I'll add a sealed message class in the same style as its neighbours so it plugs into the existing serialization path without special handling. It gets five uint fields numbered 1 to 5: back_swing_start_time, down_swing_start_time, impact_time, follow_through_end_time and end_recording_time. All five are varints, so their tags are 8, 16, 24, 32 and 40. Each adds one tag byte plus ComputeUInt32Size in CalculateSize.

The main design choice is presence. A proto3-style scalar, like some of the message classes in other files, would write a field only when it is non-zero. That would make an impact at time zero look the same as no impact reported. Instead I'll track presence with one _hasBits0 integer, one bit per field from 1 to 16. Each field gets a Has property and a Clear method. A getter returns 0 when its bit is clear, and a setter sets the bit. InternalWriteTo and CalculateSize then only touch fields whose bit is set. MergeFrom copies only the fields the other message has set, so a partial update does not overwrite earlier values with zeros. The copy constructor copies _hasBits0 together with the backing fields, so a clone keeps the same presence state.

There are a few edge cases. In InternalMergeFrom, any unrecognised tag goes to UnknownFieldSet.MergeFieldFrom, which keeps forward compatibility with newer device firmware, and the unknown set is written back out on serialize. ToString goes through the diagnostic JSON formatter like the rest. I'll keep the class non-partial, with no OnConstruction hook, matching ClubMetrics right above it.

The Descriptor property returns MessageTypes[29]. That index has to match where this message sits in the reflection descriptor, so the descriptor data in the reflection class still needs a look. It must declare the message with these field names, numbers and types at that position, or reflection and JSON formatting will resolve to the wrong type. Whatever code currently consumes swing data from the device probably also needs updating to read the new message instead of raw bytes, and I'll check where that happens.

Tests should cover several things. First, a round trip through the parser with all five fields set should give equal values and Has flags that are all true. Second, a message with only impact_time set to 0 should serialize that field, and after parsing HasImpactTime should be true while the other Has flags stay false. Third, an empty message should serialize to zero bytes. Fourth, merging a partially set message into a fully set one should change only the fields that were present. Fifth, an unknown extra field should survive a parse and re-serialize. Finally, Descriptor.Name should resolve to the expected message name, which pins down the index.